When a boss dies and the player leaves to the title screen before the stage-clear sequence finishes, a fresh game started from the title screen later pops up the stage-complete screen. A new game should start clean on the first stage, with no leftover stage-clear countdown.

The new-game reset path clears things like numberOfGoldStars, the hiscore selection and bossMeter, and then calls prepareForStage for STAGE_ONE_A. It never touches stageClearCounter. A boss dying probably starts that countdown, and quitting through pause and the menu leaves it running. The next game inherits it, and when it runs out the stage_complete window shows up in the middle of stage one. The fix is to zero stageClearCounter next to the other per-game resets. I am keeping it in the new-game block rather than in prepareForStage, because I have not checked whether prepareForStage runs at points where a live countdown has to survive.

For the test, I will start a game, strip the scene, and place a submarine boss with zero energy. Then I pause, go down to the menu and confirm, and assert that we land on title_screen. After starting again, I step 500 frames and assert that no window contains "stage_complete". At the end the player should still be playing, on tst1a.s2d.